Quest dialog text that has no space within the page limit, such as Chinese or Japanese, currently breaks paging instead of being shown. Such text should be split into pages too, cut at the limit, so those languages can be displayed.

Right now, when the remaining text in `QuestTextWindow` is longer than `MaxTextLength`, the code takes the first `MaxTextLength` characters and looks for the last space in them with `LastIndexOf(" ")`. It trims the page at that space and resumes after it. When there is no space, `c` is -1. `txtPart.Remove(-1)` then throws, and the dialog never builds its pages. Languages written without spaces hit this on any quest text long enough to need a second page.

I'll handle only `c < 0`. In that case the page is the full `txtPart` plus "...", and the rest resumes at `MaxTextLength`, so no character is dropped or repeated. Splitting on punctuation or other separators could look nicer, but a hard cut at the limit is predictable and keeps the existing space-based behaviour unchanged. The comment needs to describe this fallback too. The test should feed a 40-character run with no spaces and check two things: the first page is 30 characters plus "...", and after `NextClick` the next page shows the remaining 10.